The instance-GUID members in our Ebx classes name the guid type in several different fully qualified ways: Sdk.Ebx, Sdk, and FrostySdk.Ebx. They should all refer to the same AssetClassGuid type, whatever namespace it is resolved from, so the classes build and behave consistently.

Each of these classes keeps a protected __Guid field and exposes it in three places: the read-only __InstanceGuid property, GetInstanceGuid and SetInstanceGuid. The type is spelled out in full, but not the same way everywhere. This file and TargetCameraCallback use Sdk.Ebx.AssetClassGuid. Several siblings use Sdk.AssetClassGuid. OnlineManager uses FrostySdk.Ebx.AssetClassGuid. These hard-coded prefixes tie each class to one namespace layout, so they break or diverge as soon as the type lives anywhere else.

I will drop the prefix and write just AssetClassGuid on the field, the property, the getter and the setter parameter. Name lookup from the enclosing namespace and the usings then decides which type is meant. I prefer this to picking one qualified spelling and copying it everywhere, because these files sit in different namespaces. The attributes, FieldIndex(-1), the missing setter and the method bodies stay as they are. I still need to check that every affected file resolves the name to exactly one type, with no ambiguity between two AssetClassGuid types. A build of all the generated classes should pin this down. So should a reflection check that __InstanceGuid and the SetInstanceGuid parameter share the type the reader and writer expect.